The command-line host cannot tie the store and offer buttons to the screens that show them. That covers the store's tabs, the mini store's packs, the offer stack's cards and the offers beside them, the persistent starter pack's buy button, and the close buttons on the Thanksgiving, Cyber Monday and event-over popups. A scripted command for any of them should act only while its panel is on screen. Otherwise it should report that no button is showing, just as the other mapped handlers already do.

The scene table maps a handler name to the panel that has to be visible before the host will fire it. A single name, an alternation with `|`, or a conjunction with `&` all work. The Thanksgiving purchase entries already use this, but the store tab handler `StoreMenuState.OnClickChooseInApp`, `MiniStoreScript.OnPurchase`, `OfferStack.PurchaseIAP`, `IAPMenuUIElements.PurchaseOffer`, `PersistentStarterPackSystem.BuyConsumable` and the three ThanksGivingEvent Disable handlers have no entry. The host probably can't decide whether these buttons are on screen, so a script can't drive them faithfully.

The fix is to add entries. The tab chooser and the offers beside the stack belong to `StoreMenuState.iapScreen`. The mini store pack belongs to `MiniStoreScript.miniStorePanel`, and the starter pack's buy belongs to its `offerPopup`. Each close belongs to the popup it closes. An offer stack card needs both the IAP screen and the `OfferStack` itself, because a card sits in the stack's slot and isn't showing just because the store is open. I'm keeping this in the table rather than adding special cases in the host, to match the existing convention.

Tests should check three things. A command issued before its panel shows prints exactly one "no button showing for …" line. After navigating to the panel, the same command asks the store for the expected product, for example `combo_pack_cms_5` for the mini store pack. Currency and unlock state such as `AutoCookerPurchased` stay unchanged while nothing is paid.